The FR9 OCR engine wrapper is hard to read and maintain because many locals and fields carry cryptic or misleading names. There are `ff`, `o`, `ef1`, `ext1`, `l`, `l1`, `s1`, `mc`, `aocancel`, `di`, `id` and `OcrHws`, there is a backing field called `OCREngineEvent1`, and there is a misspelled parameter `additonalExportFormats`. I want these renamed so each name says what the value holds, for example the temporary export file, the additional format's export parameters, or the saved single-page setting. Behaviour, public signatures and the event's public name must stay exactly as they are.

This class wraps the FineReader engine. Its logic is already documented by comments, but the identifiers fight those comments. In InternalRecognize, the temporary export path is `ff`. The comment right above it says exporting to a temp file lets InternalBeforeEnd change the result, and InternalBeforeEnd already takes a parameter named `tmpDst`. The extra-format loop uses `s`, `o`, `ef1`, `ext1` and `res` for the requested format, its parameter object, the FileExportFormatEnum value, the upper-cased extension and the output path. Recognize2 saves SinglePageProcessing in `mc`, filters into `l` against `l1`, and compares with `s1`. The problem is readability only. Nothing about the behaviour is wrong here.

I'll rename locals to match their role. `ff` becomes `tmpDst`, matching the InternalBeforeEnd parameter, so the data flow reads straight through. In the extras loop, `o` becomes `additionalParams`, `ef1` becomes `additionalExportFormat`, `ext1` becomes `additionalExt` and `res` becomes `dst`. Page objects `id` and `l1` become `imageDocument` and `layout`. `di` becomes `docInfo`, which is also the name PrepareImage already uses for its own ref argument. In ProcessWithSplitPage, `aocancel` becomes `stopped`, because it records that the AutoOCRSpecialCancel path broke out of the page loop. `mc` becomes `backup`, since it only exists to be restored in the finally block. The AppDomain object `OcrHws` becomes `hook`, because it is looked up and invoked reflectively as an extension point.

I considered going further and turning the magic casts `(FileExportFormatEnum)0`, 1, 2, 3, 5 and 6 into named enum members, or turning the if/else chain into a lookup table. I'm not doing that here. The comment above the chain documents the exact fallback to format 5, and DOC and RTF both map to 0. A pure rename keeps the change mechanically verifiable, so the numeric values stay as they are.

Two renames touch more than a local. The parameter `additonalExportFormats` on InternalRecognize is private, so fixing its spelling only affects its own body and the caller in Recognize2, which passes the list positionally. The event backing field `OCREngineEvent1` becomes `ocrEngineEvent`. I have to update both the add/remove accessors and OnOCREngineEvent, where the handler is copied. The public event name OCREngineEvent stays, so subscribers are unaffected. Other code that reaches this private field by reflection would break, and I still need to check for that. The string "InternalBeforeEnd" passed to InvokeMember names a method on the hook object, not a local, so it must not change. Neither may the "Engine_FREngine9" key or the GlobalProperties keys.

For edge cases, I need to be careful with variables that are captured across scopes. `docInfo` is declared inside the try but released in the cleanup block. `additionalParams` is nulled in the inner finally. `tmpDst` is deleted in its own finally. Each of those sites must be renamed consistently. Otherwise a stale name would fail to compile, or worse, resolve to another symbol in scope. `images` is used both as a local list in PrepareImage and as the page list in InternalRecognize. Those are separate methods, so reusing the name doesn't collide. I'll check that the new `layout` and `imageDocument` names don't shadow anything in the loop.

Tests should pin down that nothing observable moved. A Recognize2 call with extras should still drop the destination's own format once, skip unknown formats, and write the extras next to dstFilePath with swapped extensions. SinglePageProcessing should be restored after the call. OCREngineEvent subscribers should still receive Start, Prepare and Export. A hook registered under "Engine_FREngine9" should still get InternalBeforeEnd invoked with the temp path.